After the player presses Help, the car is set upright and lifted, but it then hangs in the air and never comes back down. It should settle back onto the ground, keep driving, and still pick up any tool it drives into. This also applies when Help is used near the NoSeeWall. Otherwise Help leaves the player stuck and the race cannot go on. While in the car movement code, drop its hand-written speed-easing helper.

CarTransform moves the car kinematically. It eases ft_Speed toward zero under the handbrake, toward accel * ft_TopSpeed while accelerating, or toward zero while coasting, all through a private static MoveTowards. It then turns by steering * ft_SteerAngle scaled by the distance driven and moves along transform.forward. That helper is a copy of Mathf.MoveTowards: it steps by maxDelta toward the target and clamps at the target from either side. Mathf.MoveTowards snaps to the target once the gap is within maxDelta and otherwise steps by maxDelta. For the non-negative step sizes used here, the two give the same result, so I can replace the helper with the engine call. That leaves one fewer thing to reason about while I work on the car's vertical motion. Rates are probably always non-negative, but I should confirm ft_BrakeDeceleration, ft_CoastDeceleration and ft_Acceleration are set that way. A zero step is harmless either way.

The landing itself probably needs the car to fall under gravity and rest on its collider instead of having its height pinned. That work still needs a look in the Help handling and the car setup outside this method. The tests should pin two things. First, after Help the car rises above 2 and then settles at the resting height of about 0.4, including near NoSeeWall. Second, it can then drive into a tool slot and keep the game playing. The existing check that speed and turning match across the two Drive cases should still hold.